Several level behaviours have no test coverage. Nothing checks that the start flower holds the hero with controls locked, opens, and then hands control back. Nothing checks that legacy carrot and bullet pickups count when the helicopter touches them, that bonus carrots count for the hero and their bonus parent is cleaned up, or that a rotating formation puts one pickup in each slot and turns them. These are easy to break without anyone noticing. I want tests that pin these timings and counts, and the shared scene helpers should make such setups easy to build.

The shared `Scenes` helpers have a private `Pickup(name, tag, at)` that builds a pickup with a trigger box, an Animator, an AudioSource and a renderer. It has no way to place the pickup under a parent. The HeartBonus builder works around this by creating the carrot and then setting `transform.parent` by hand. Level tests that need a bonus carrot inside a bonus parent cannot call the helper at all. I'll make `Pickup` public and give it an optional `parent`, passed through to `Obj`. Then the HeartBonus builder can drop its manual reparenting, and the new tests reuse the helper instead of copying it.

For the start flower, I place a `FlowerType.StartLevel` flower at the origin and step time. At 0.9s the hero should be in the flower with `canMove` false and `flowerOpen` false. 0.2s later the flower is open and the hero is still locked. After another 0.8s `canMove` is true and `playerInFlower` is false. Checking all three points catches both a hold that ends too early and one that never ends. Because the lock is now checked closely, the existing flower test that reads `canMove` right after `playerInFlower` turns true probably needs one extra frame before its assertion.

For legacy pickups, I use a touch-device level and a helicopter at x=10 with a box and a Rigidbody. At the helicopter I put a legacy carrot, a legacy bullet and an ordinary bullet pickup. Separately, I put a bonus carrot under a "Bonus" parent at the origin, where the hero stands. After 0.1s I assert the exact pair (2, 1) for `carrotCollected` and `bullets`. After another 0.5s I assert that both the legacy carrot and the bonus parent have been destroyed.

For the formation, I place it at y=5 with three `carrotPos_` slots at x=1..3 and a spin of 90 on z per second, then run one second. There should be exactly three clones. The clone in the first slot should have swung from offset (1,0) to (0,1), so it ends up at x≈0, y≈6. That check pins both the slot assignment and the direction of rotation.